A command queued right after a link is opened is lost: the send thread empties the queue when it starts, so callers and tests must sleep after Open before queuing anything. Commands queued immediately after Open should always be sent, so nobody has to guess at a delay.

Today each link test opens the connection, sleeps about 200 ms, and only then adds a command and checks that the peer receives the frame. The comment on the first sleep says why: the send thread empties the queue when it starts. This holds for the TCP client case, the server case (after StopListen and setting ConnIp to Clients[0]), and the UDP case. Other tests sleep 100 ms after Open before InitComConn for the same reason. A longer sleep only makes the race less likely, and waiting for the thread to start would leak thread details into every caller. So the link itself probably has to stop discarding queued commands when its threads start, and keep whatever clearing it needs elsewhere. I still need to check this in the link classes.

One trap: isOpen has to be true before any of the read or queue threads start, because their loops exit as soon as it is false. Once that holds, the tests can call AddCmd straight after Open and drop the sleeps. They should then assert that the exact frame arrives for TCP, server and UDP. Those reads already wait for data, and the UDP peer times out after 3000 ms, so a lost command makes the test fail instead of hang.